The UI test helpers cannot yet drive the main window's real flows. The handler for modal dialogs can only close each dialog once with a fixed answer, and skips any dialog it has already handled or that was open when it was called. So it cannot click a button on one of our own dialogs, come back to that dialog after a message box it opened has closed, or get through Mono's file dialog. Calls also do not reliably run in German, although the program does. Tests need these flows to run in order, in German.

Today the helper creates the control's thread and sets that thread's culture to de-DE once, before it builds the control. Each later call reaches that thread through BeginInvoke. The in-code comment I am about to add explains why the one-time setting is not enough: the call probably takes the calling test thread's culture along with it. The program's texts and number formats assume German, so I will set CurrentCulture to de-DE inside each invoked action, just before the action runs, and drop the one-time setting on the thread. That covers every call, whatever culture the test runner's thread has.

OnDialogs works from a queue of handlers on a 100 ms WinForms timer. It also keeps a seen set, filled with every form open at the moment of the call, and adds each dialog once a handler finishes with it. That set is the obstacle. Take a form of our own that opens a message box: one handler answers the box, then the next handler has to act on the same parent form again, and seen hides it. A dialog that is already open when the test registers its handlers is hidden the same way. I will drop the set. At each tick the newest modal, visible form goes to the first handler in the queue, which returns true when it is done. The cost is that a handler may now see a form that is not meant for it, for example a dialog that is still closing. So each handler checks the type itself and returns false for anything else.

That is why Answer will act only on forms whose type name is MessageBoxForm, and keeps the title as before. Click<T> will take only a T, and it takes an optional ready predicate so a test can wait until the form reaches some state. The click itself goes through BeginInvoke after the tick handler returns. If it ran inside the tick, a modal dialog opened by the click would run its own loop inside that handler, and the dialogs it opens would probably get no ticks of their own. Mono's file dialog needs a third handler. It matches the type name DialogForm and remembers when it first saw it. It waits at least two seconds from then, and only after that finds the button by its text and clicks it, again through BeginInvoke, because pressing it at once deadlocks with the dialog's own thread.

Edge cases: Peek runs on every tick that finds a modal, visible form, so a handler that returns false stays at the front of the queue and is asked again at the next tick. The timer stops and is disposed only when the queue is empty. A test whose dialog never appears will therefore leave the timer running, and that needs watching. Existing callers of Answer should behave as before, as long as they answer only message boxes. The other callers still need a look.

The new main-form tests should pin down this behaviour. One case answers a single message box and checks its title, "ZentaTor". In another, selecting a used output brings the message, the selection goes back and the terminal keeps its value. Chained flows should also be covered, where a custom dialog, a message box and the file dialog follow each other in order.